The 16- and 32-bit value helpers in the simulation code (Get32BitValue, Set32BitValue, Get16BitValue, Set16BitValue) make every caller pass an operand type. Most callers have no special timer or counter type to give, so they have to pass a placeholder each time. This clutters instruction code and makes new call sites harder to write. Callers that have no type to give should be able to leave it out and get the same result as passing Undefined. Callers that do pass a type, and any existing call sites, must keep working and behave exactly as they do today.

Each of the four helpers takes a trailing EnumOperandTypes parameter and hands it to monitorOperand.GetTimCntType before reading or writing the device through simPLC. The getters handle constants in their own branch when the operand type is Constant. The setters write the word or double word and then call ClearErrorDataWithLadder. None of that logic needs to change. The only friction is at the call sites, which must always supply the type. I expect most of them pass EnumOperandTypes.Undefined, which probably means "no timer/counter override". I still need to check what GetTimCntType does with Undefined before relying on that.

I considered adding overloads without the last parameter. An optional parameter defaulting to EnumOperandTypes.Undefined is less code and keeps one body per operation, so there is nothing to keep in sync. It fits because the parameter is already last. Adding a default is source-compatible, and existing calls that pass the type explicitly compile and behave as before. A default value is compiled into the caller, but the signatures themselves do not change, so any other assembly that calls these helpers does not have to be rebuilt for its existing call sites to keep linking. Callers can then drop trailing Undefined arguments. That cleanup is optional and I can do it gradually.

Alongside this, a small Constants class is being added under WindLDR.MonitorSimulationManager. It holds the bit counts for a byte, a word and a double word, plus the decimal base TEN. A file that uses both WindLDR.MonitorSimulationManager and WindLDR.Globals would then see two Constants types. That file needs an alias pointing Constants at WindLDR.Globals.Constants so the existing references stay unambiguous. Tests should pin down that calling each helper without the type gives the same device reads and writes as passing Undefined explicitly. They should also confirm that an explicit timer or counter type still routes through GetTimCntType as before.